Two reply-parsing faults in the control panel's serial protocol need fixing. A scope reply from the rig counts its trailing checksum, and possibly stale buffer bytes, as sample records. A status reply whose analog reading is below that channel's calibrated zero breaks parsing instead of clamping to zero. Both should be locked down with tests.

In the scope parser, the loop over the reply stops when `i + 10 > Bufer.GetUpperBound(0)`. That limit is the last index of the buffer, not the length of the reply. For a real reply it can keep going past the data, read the sum bytes as a record, and miscount `ScopeSamples`. The limit should be the reply length, `Dlzka + 2`. In the status parser, `Analogy(i)` is computed as `100 * (v - irVCalib(i, 0))` with no float conversion. When `v` is below the calibration zero, the subtraction probably goes negative in an integer type and fails before the existing `< 0` clamp can run. Converting `v` with `CSng` keeps the value negative so the clamp catches it.

The tests should use the rig simulator's actual answer. It holds 319 records, 80 of them for meter 0, and the test asserts exactly 80 for that meter. For status, the test sets `irVCalib(0, 0)` to 300 against an incoming 256. It then asserts that analog 0 reads 0, and that a later field such as the pressure label still parses to "101.50 kPa".